Striking (reversing) a recipe's prepay deductions produces bad rows. When a recipe has several deduction rows, every reversal gets the same DeductionNo. Striking a recipe a second time reverses it again, and also reverses the earlier reversal rows. The DeductionNo counter can also drift from what is already in the table. Each strike should reverse only charges not yet reversed, give each reversal its own next number, and do nothing when nothing is left.

For each fee element, the strike loop now bumps a running @rededucno by one. It then inserts a negated copy of every Prepay_Deduction row that matches the patient, visit, recipe and hospital, all under that single number. So a recipe with two rows yields two reversals that share one DeductionNo. The filter only checks patient, visit, recipeno and hospital, so the reversal rows (HandleType 3, with ReturnDeductionNo set) match too. Originals that were already reversed match as well, and a repeat strike reverses them again. The counter is also only as good as its starting value, and it ignores rows written earlier in the same batch. A Strike followed by a Deduct in one execution is the case I care about.

My plan is to re-read isnull(max(DeductionNo),0) for the patient and hospital before each insert, then add ROW_NUMBER() over DeductionNo so every reversed row gets a distinct, consecutive number. In the filter I require ReturnDeductionNo is null and exclude any DeductionNo that already appears as a ReturnDeductionNo for that patient and hospital. That subquery has to filter out null ReturnDeductionNo, or the NOT IN would match nothing. Patient and hospital values still go through SqlText, which matters for IDs with an apostrophe. The tests should check three things. A second strike of recipe 1 inserts nothing. Recipe 7 with two rows gets two reversals with separate numbers, for seven rows total and exactly one DeductionNo 7 with Cost -6. Settle and refund still work afterwards, including for an apostrophe patient.